The scheduler runs an automatic CollectAll at startup when the startup collect mode is not "false", and it runs an automatic RefreshAll later on. If either of these throws, for example while the schedule event history is being created, while the job is being started, or while its action frames are being polled, the exception escapes and takes down whatever the scheduler does next. One failed collect or refresh should not break the rest of the scheduling work. The failure should be logged, the matching "end" log line should still be written, and the scheduler should carry on.

Right now both the startup CollectAll block and the RefreshAll block do the same sequence inline. Each creates a ScheduleEvent, calls CreateEventHistory on it, and starts the job through ActionOrder.CollectAll or ActionOrder.RefreshAll with the async flag set to true. Each then spins on every ActionFrame, sleeping a second at a time until Resulted is true. None of this is guarded locally. An exception from event history creation, from ActionOrder, or from GetActionFrame leaves the block before the "end" log line, and it probably travels up into whatever wraps the scheduler loop. For the startup collect, that likely means the correctAll step and everything after it never runs. For RefreshAll, it likely breaks the loop that is supposed to keep refreshing.

I want each block contained on its own. I'll wrap the whole sequence, from creating the event through the wait loop, in a try/catch and send the exception to JobListener.LoggerOfException, which is already the logging call for exceptions. The "end" log line stays after the try so it is written either way. I'm keeping two separate wrappers, one per block, instead of one catch around the whole scheduler body, so a collect failure cannot skip the refresh work or the other way round. I'm also not changing the wait loop itself. The comments are explicit that blocking is there so correctAll never overlaps the collect and refreshes never overlap each other, and that must not change.

The main edge case is thread abort. This loop sleeps on a worker thread, and a shutdown that aborts it should not be swallowed and logged as an ordinary failure. So when the caught exception is a ThreadAbortException I rethrow it and only log everything else. A second point is what happens after a failed collect: the scheduler now moves on to correctAll without a finished collection. I think that is acceptable, because the other option is not running at all, but it is worth keeping in mind. If a frame never reaches Resulted, the wait still hangs exactly as it does today, and this change does not try to fix that.

A test should make ActionOrder.CollectAll, or the event history creation, throw, and then check three things: the exception is logged, the "end" line is written, and execution continues to the next step. The same test should be done for RefreshAll. Another test should check that a ThreadAbortException still propagates out of both blocks.